The general settings part of the application settings dialog is wrong. Every lookup and numeric field reacts to a change in the same way: it only calls the price-unit refresh. It never applies the edit to the setting itself. The reference constraint must be read-only while details screens are open, but Setup has no way to learn that state. The reference-constraint list offers every non-"other" constraint, though only sum constraints can act as the reference. The density list excludes the dry-matter nutrient based on the shared workspace, not the settings being edited. Each field should update its own setting correctly.

Right now Setup builds the form with the same lambda on every field: `_ => Wds.SetPriceUnitIfNeeded()`. That covers dry matter, moisture, density, the default user settings profile, batch weight, default price in reports, the reference external constraint and the query-empty-values enum field. So whatever the user picks, the only side effect is a price-unit refresh. Nothing field-specific happens. The calls are also inconsistent: some pass `displayWidth: null` and others `width: null` as trailing named arguments. The reference-constraint field calls WithDynamicIsReadOnly and WithDynamicHideClear with `areDetailsScreenOpen`, but Setup takes no parameters, so that state has no path in.

To fix this, I give each field its own change handler: UpdateSystemNutrientDryMatter, UpdateSystemNutrientMoisture, UpdateSystemNutrientDensity, UpdateDefaultUserSettingsProfile, UpdateBatchWeightVisualValue, UpdateDefaultIngredientPriceInReports, UpdateReferenceExternalConstraint and UpdateBestmixQueryEmptyValuesAsName. I drop the stray named null arguments, and I pass DisplayWidth._300 to the enum field so it lines up with the lookups. I still need to confirm that these handlers exist in the other parts of this partial class with signatures that fit each Add* overload. Any of them that still needs the price-unit refresh has to do that itself.

Setup gains an `Expression<Func<bool>> areDetailsScreenOpen` parameter. Each caller then decides how to express "details screens are open", and the form re-reads it dynamically. I take an expression rather than a plain bool because WithDynamicIsReadOnly and WithDynamicHideClear already take that form, and a snapshot would go stale while the dialog is open. Every caller of Setup needs a look so it can supply the expression.

The density exclusion currently compares `ListId` against `Wds.SystemNutrientDryMatter?.ListId`. The dialog edits WorkingCopy, so I compare the nutrient's `Id` to `WorkingCopy.SystemNutrientDryMatterId` instead. The existing comment still holds: the list is captured once at build time, and changing dry matter afterwards does not rebuild it. I am not adding a rebuild here. When no dry-matter nutrient is set, the comparison probably excludes nothing, which is the sensible outcome.

For the reference constraint, the filter `IsOtherConstraint != true` let through anything with a null or false flag, including ratio and combination constraints. The field is "External sum to use as ref", so I filter on `ExtraConstraintType == BestmixExternalMaterialConstraintType.Sum` and update the comment to match. This narrows the list: constraints of any other type now disappear from the lookup. A WorkingCopy that already references such a constraint will show a value that is not among the choices, so I should check how the lookup handles that.

Setup is marked ExcludeFromCodeCoverage, so tests belong on the pieces it relies on. One test should check that only Sum constraints reach the reference lookup. Another should check that the density choices leave out exactly the nutrient whose Id matches WorkingCopy.SystemNutrientDryMatterId. Each Update handler should have a test showing it changes the matching setting. Finally, a test should check that the reference field turns read-only and hides its clear button when the supplied expression evaluates to true. Related code in the cross-reference helper is moving away from RelationTableChanged toward ConstructNameLookup at the same time, so those callers and the build need checking together.